The test plan comparison report, which charts the results of two chosen test runs side by side, has no test coverage. The report-printing helper in the report tests can only fill in the element ID. It has no way to pick which runs the report should compare. The helper should be able to take chosen runs, and there should be a test that a comparison of two runs shows both run names and the right result percentages. A regression in the comparison report would then be caught.

The `print` helper looks up a built-in report by tree element type and name. It creates the report, assigns its data source with only the element ID parameter, and returns the document text. Reports that need the user to choose something, like the test plan compare report, cannot be driven from it. That report probably has run-selection parameters named "testlauf1" and "testlauf2", and the test needs to set them before the text is rendered.

I want a trailing `params int[] chosenRunIDs` on `print`. Existing callers then stay unchanged. Each chosen run ID is set in order into `report.Parameters["testlauf" + (i + 1)]` after the data source is generated and before `DocumentText` is read. I could add a general parameter dictionary instead, but run choice is the only need here, and positional run IDs keep the calls short. Indexing the parameters by name will throw if they do not exist, so I still need to check that the compare report really names them this way. Passing no run IDs changes nothing.

For the test, I reuse `makeRun` for the first run. That run has a failed variant and is probably named "First run". I then create a second run on the same test plan, fill it from the template, and mark every planned variant "Passed". The assertions should check that both run names appear, that the first run shows "Failed: 50", and that the second shows "Passed: 100". The 50 assumes `makeRun` yields half failed results, and I should confirm that against its setup.